Three math helpers in the extension class give wrong answers. The mode helper returns how many times the most common value occurs rather than the value itself. Normalizing an angle into ±180 changes its direction for inputs outside that range. The 45-degree "is forward" check accepts points outside the forward sector. Movement, facing and statistics code that relies on these helpers needs correct results.

The mode helper builds parallel lists: the distinct values in `moda` and their counts in `repeating_times`. It then scans for the largest count and returns `max_repeating_time`, so the caller gets a count, not a value. I will track the value at the matching index while scanning and return that. Because the comparison stays a strict greater-than, a tie keeps the value that was recorded first. A list with nothing in it gives 0. `NormalizeAngleSigned180` subtracts or adds 180 on each step. That changes the angle itself: 270 becomes 90 instead of -90. A full turn is 360, so each step has to be 360. The bounds stay as they are, so exactly 180 and -180 are returned unchanged.

`IsForward_Angle45` builds the forward-left diagonal from forward plus left, (-z, 0, x), halved, and the forward-right diagonal the same way from forward plus right. A point in the 90-degree sector centred on forward lies right of the forward-left diagonal and left of the forward-right one. The code tests the opposite sides, so it probably matches the sector behind instead. I will swap the `IsLeft` and `IsRight` calls and fix the summary comment, which repeats the same reversal.

Tests should check that the mode of a list with one repeated value returns that value and not its count, and that 270 normalizes to -90 and -270 to 90. They should also check that a point straight ahead passes the forward check while points behind or to the side fail. Any callers that may have worked around the old results still need a look.